When a queued submit fails on its pool thread, the exception is logged to the event log and then escapes on that thread. An unhandled exception on a pool thread can bring down the whole process, so the program that called executeSubmit dies even though it was told it would never see the failure. A failed queued submit should only be logged, and the submitting program should keep running.

Each executePrivateCatch in this class, and its counterparts in the other generated business components, wraps the submitted work in a try/catch. The catch calls GXUtil.SaveToEventLog and then rethrows, using either throw or throw e. The method runs as a thread-pool callback, so nothing upstream catches the rethrown exception. The runtime probably treats it as unhandled and terminates the process. The doc comment already says the caller of executeSubmit never sees the exception, and that part is true. What it leaves out is that the rethrow can take the caller down along with it. Changing throw e to throw would not help here, because it only keeps the stack trace intact and still leaves the exception unhandled. The fix is to drop the rethrow in all four catch blocks in this file, make the same change in the sibling files, and update the summary comment so it matches.

A test has to run in a separate process, because the test host may swallow pool-thread exceptions. It should submit work that fails, for example a save with no component set. It should then assert that the process keeps running, prints its output after the sleep, and exits with code 0.